The color blend in col_set has no visible effect on materials that only have a _Color property. The code reads _Color as a fallback, but it always writes the blended result to _TintColor, so those materials never change. The blend should be applied to whichever color property the material actually uses.

Right now, for each material, the loop checks HasProperty("_TintColor") first and then "_Color". It reads lcol from whichever one exists, or clears loo_flg when neither exists. It stores the starting color in kp_col[i][j][k] and then calls SetColor("_TintColor", Color.Lerp(...)) every time. On a material that has only _Color, that write goes to a property the shader doesn't use. The original color gets captured, but the blended color never shows up. The comment even describes this mismatch.

The fix is to track which property was read and write back to that same one. I'll set a local pname that starts as "_TintColor" and switch it to "_Color" in the fallback branch. The existing precedence stays as it is, so a material with both properties still reads and writes _TintColor. Materials with neither are still skipped through loo_flg. I'll update the comment too. A test should check that a _Color-only material ends up at the lerped color, and that a _TintColor material behaves as before.